Loading saved designer settings breaks on machines whose regional settings use a comma as the decimal separator. Font sizes, widths, heights, hidden widths and heights, and input/output wiring steps are stored in the XML files with a period, like "9.75". On a German or French Windows these values come back as 0 or badly scaled, and nothing reports an error. The numeric values in these files should read the same on every machine whatever its culture, so a settings file written on one PC loads correctly on any other.

Today the XML loaders in Designer.Database read each numeric field with the two-argument float.TryParse, which uses the current thread culture. The fields are font size, output and input wiring step, width, height, hidden width and hidden height. In this file that happens in two load routines. One reads the fuller set of fields including m_hiddenWidth and m_hiddenHeight. The other reads only font size, width and height. A comment elsewhere says it plainly: a failed TryParse still sets its out argument to 0, and floats are parsed with the current culture. The return value is ignored, so on a comma-decimal locale "9.75" either fails and becomes 0, or is read as a different number because the period is taken as a group separator. The load still reports success either way.

The cause is that the file format is a data format, not user-facing text, yet it is parsed as if it were. The right fix is to parse with CultureInfo.InvariantCulture. I'm passing NumberStyles.Float explicitly because the overload that takes a format provider also needs a style. Float allows leading and trailing whitespace, a leading sign, a decimal point and an exponent, which fits how these values are likely stored. The default for float parsing also permits thousands separators. I'd rather not allow those: under the invariant culture "1,5" would quietly become 15, and rejecting it is better. I'm not switching to float.Parse or checking the return value. That would change how malformed input behaves, and this change is only about culture. The bool.TryParse calls and the hex Convert.ToInt32 color reads are culture-independent, so they stay as they are.

The same pattern repeats in the sibling loaders. Each gets the same treatment, plus a using System.Globalization. I should also check how these values are written. If the save side formats floats with ToString() under the current culture, a comma-locale user may already have files containing "9,75". Those would now parse differently, so the writer probably needs the invariant culture too, and that needs a look.

Edge cases: empty or missing text still yields 0, the same as before. Values with an exponent or surrounding whitespace parse as before. Files written with comma decimals will not read as intended under the invariant culture.

A test should set CurrentCulture to something like de-DE, load XML containing "9.75" for the font size and fractional width and height, and assert the exact float values. It should then repeat the load under en-US and ja-JP and get the same result. A round-trip save-then-load under de-DE would confirm the writer agrees with the reader.